The trade ship controller still registers its server event handlers under the old per-feature event enum, and its hit toast passes an old number-format value to the right-to-left text converter. Other instance controllers, such as the guild battlefield and sky dungeon ones, are moving to a single shared event sub-code enum and the renamed number-format values. The trade ship controller has to follow so the project keeps building and its clear, exit, fail, point, wave, start and monster-removal events still reach the right handlers. Behaviour should stay as it is.

Today the constructor of TradeShipController adds its operation handlers for abandon and enter, then seven event handlers keyed by members of ServerEventName, such as TradeShipClearEvent and TradeShipWaveStartEvent, each cast to short. Further down, when an object is hit and no message is pending for that objectId in TradeShipObjectHitMessageDic, it shows a toast built from the A10_TXT_182 string. The attacker name goes through RTL.Convert with RTL.NumberFormat.US. The sibling controllers are moving the same way. GuildBattlefieldController swaps ServerEventSubCode for EventSubCode. SkyDungeonController swaps SkyDungeonServerEventSubCode for EventSubCode. The shared InGameController now uses RTL.NumberFormat.English where it used ENGLISH. So the trade ship file is probably the next one left using the old names.

The fix is mechanical. Each registration keeps its handler class and changes only the key. It becomes the matching EventSubCode member, with the trailing "Event" dropped: TradeShipClear, TradeShipExit, TradeShipFail, TradeShipPointAcquisition, TradeShipRemoveAllMonster, TradeShipStart and TradeShipWaveStart. I keep the short cast because EventSubCodeHandlers is keyed that way everywhere else. I could add aliases in the old enum, but that would leave two sources of truth for the same wire values. The other controllers clearly point to one shared enum.

The risk is in the numbers, not the names. I need to check that each new EventSubCode member has the same numeric value the server sends for that trade ship event. Otherwise a handler would quietly get the wrong event or never fire, and nothing would flag it at build time. Any clash with another controller's sub-code should not matter while only one instance controller is live. Still, the dictionary's Add would throw on a duplicate key if two members shared a value within this controller. For the toast, I take English as the counterpart of the old US value. The remaining argument, false, stays as it was, so the RTL output should not change. That is also worth checking against the converter.

A test should build a TradeShipController and confirm that each of the seven sub-codes resolves to the expected handler type. It should also confirm that the hit toast for an RTL locale formats the attacker name the same way it did before. Any other trade-ship files that still refer to ServerEventName or the old number-format names need the same update.